In the stagger-pushback code, the local that records which side of the hit point a unit is on is called `isFacingRight`. It really means "right of the hit", and it is negated before being passed to `SetFacing`. Readers misread the facing and push-direction logic. Rename it so the name matches its meaning, without changing behavior.

Right now the pushback computes `isFacingRight` as whether the unit's x is greater than the damage position's x. It then calls `animation.SetFacing(!isFacingRight)` and picks `dir` as +1 or -1 from it. The value is a position relative to the hit, not a facing. So the negation in `SetFacing` looks like a bug even though it is correct: a unit right of the hit should turn left to face it. The comment's example (unit at 10, hit at 8, pushback 3, ending at 13) matches this. Renaming to `isRightOfHit` makes the comment and the code agree. I could also invert the flag to something like `isFacingLeft`, but that ties the name to only one of its two uses.

The related pushback code names the same expression the same way, and it sits next to the real `damage.character.isFacingRight`, which makes confusion likely there too. It gets the same rename, and the force-to-air `dir` becomes `isBlownRight`. Behavior is unchanged. A test should still pin that a unit at 10 hit from 8 ends at 13 facing left, and that a hit at exactly the same x gives dir -1, because the comparison is strict.